The EntityQuery join-statement method now expects an argument, so the generated providers, including this one, no longer compile against it. The count and select queries that accept an optional entity query must keep producing the same joins and filtering they produce today.

In this provider the count method builds "SELECT COUNT(Table.Identifier) FROM Table" from AssetAttachmentProviderBase.DataDefinitionsBase. The select method further down builds its own statement. Both append entityQuery.GetJoinStatement() and then the where clause resolved through DataDefinitionsBase.ResolvePropertyName, but only when entityQuery is not null. The zero-argument call is what breaks the build. I pass null explicitly, which I expect to give the same default join output as before; I still need to confirm that in EntityQuery. Passing something like the resolver delegate or the table name looks tempting, but it could change the generated SQL, and I don't want that in a build fix.

Other generated providers have the same two call sites and need the same edit. A test should check that count and select with a joined entity query produce the same join and where text as before. It should also check that a null entityQuery still skips both appends.